The combat skill menu works out the party-wide energy cost reduction in two places: once when a skill is confirmed, and once when the skill list is drawn. In both places the total sits in a variable called x, and the loop variable is named CombatEngineplayer. Neither name says what it holds, which makes the cost checks and the long DrawString calls hard to read and easy to misread. I want clear names in both spots so the code states its intent. Gameplay and on-screen output must not change.

The menu computes the same value in two places. The input handler for the skill menu and the skill-window draw method each start a float at zero. Each then loops over CombatEngine.Players and adds every player's CharacterSkillTree.GroupENCostDecrease to it. The input handler uses this total, cast to int, to check whether the highlighted combatant's Statistics.Energy covers the skill's EnergyCost minus the decrease. If it does not, ActionText is set to "Not enough Energy". The draw method subtracts the total from each skill's EnergyCost, floors the result at zero with Math.Max, and prints it. It also uses that figure to colour unaffordable rows red, while the highlighted row is always orange.

Behaviour is not the problem here; legibility is. The total is called x, and the loop variable is CombatEngineplayer. That name mixes the engine's name into what is really a CombatantPlayer, and its casing does not fit a local. In the draw method, x shows up many times inside very long DrawString lines, both for Character.Skills and for SpecialSkills. A reader has to scroll back to the top of the method to learn that x means a cost reduction. The comment already says "Group skill cost decrease", so the name should say the same thing.

My plan is a pure rename. The total becomes costDecrease and the loop variable becomes combatantPlayer, in both methods. Every use of the total follows the new name: the int cast in the affordability check, plus each Math.Max expression in the highlighted and non-highlighted branches for both regular and special skills. The code also suggests a larger step: pulling the duplicated summing loop into one helper, or caching the value. I am holding back from that. It would change structure across two methods, and I want this change easy to review and plainly free of behaviour change. Keeping the renames identical in both places also leaves them easy to merge later.

There are a few things to be careful about. The variable named player in the draw method and the lambda parameter player in the Find call for unconscious players both stay as they are. The new loop variable must not shadow or collide with them, and combatantPlayer does not. The float type, the (int) cast in the check, and the Math.Max flooring all stay exactly as written, so the numbers compared and shown are unchanged. I do notice that the confirm path casts to int without flooring, while the draw path subtracts the float and floors it. I also notice that the draw code indexes Player.Skills in one place and Character.Skills in another. Both deserve a separate look, but I am not touching either here, because this change is meant to be behaviour-neutral.

Nothing outside these two methods refers to these locals, so no other file needs to change. A project-wide search for the old names is still a cheap way to confirm that no stray use of x is left inside either method once the edit is done. That matters because x is a short name that could easily appear in some unrelated expression nearby.

For checking, the skill menu should behave the same before and after. With one or more party members holding a GroupENCostDecrease, the displayed cost should be the reduced value, floored at zero. Rows the character cannot afford should be red, and the highlighted row orange. Confirming a skill should either call SkillSelected or show "Not enough Energy" under the same energy thresholds as before. A test that fixes one party's decrease values and energy, and records the results of both the draw and the confirm paths, would pin this down.